Comparing two PaymentProviderMetadata instances throws when an identifier is null, for example when neither has a refund identifier. Equality should just work: two nulls count as equal, so metadata without a refund identifier matches on the payment identifier alone.

Right now Equals calls ExternalIdentifier.Equals and ExternalRefundIdentifier.Equals on the other instance's values. When that receiver is null, as after the parameterless or single-argument constructor, the call throws instead of returning a result. The doc comment even admits this. It makes metadata created with only a payment identifier unusable in comparisons and in anything that relies on Equals.

I'll switch both checks to the static string.Equals, which handles nulls on either side and compares ordinally. Two nulls are equal, and null against a value is not. I'm not using null-conditional calls because those would quietly mis-handle two nulls. I'll rewrite the summary to describe the new behavior. GetHashCode probably needs a look to confirm it also tolerates nulls and stays consistent with Equals. Tests should pin three cases: same payment id with no refund ids is equal, a refund id on only one side is unequal, and different payment ids are unequal.